When several styles are applied to an image's variant one after another in a catalog, the style stack does not survive closing and reopening. After reopening, the variant does not come back with the stack the user built, in the order it was built. A style taken off the stack can also reappear, because its saved record is still there. The stack that was visible when the catalog was saved should be exactly what comes back on reopening. Each save should hold one record per style on the stack, in stack order, and nothing for removed styles.

Today, when a variant is persisted, InsertVariantStyles goes through argVariant.Settings.GetStylesDeepCopy(false) and writes a style layer row for each item, building a fresh command each time. It records the database id on the style with SetDataBaseId. Nothing ever clears rows for styles that are no longer on the stack, so a style removed in the UI keeps its row in ZVARIANTLAYER. On the load side, the variant settings get their local adjustment layer tree, and the style layer rows appear never to be turned back into the variant's style list. The stack therefore comes back wrong on reopen, and if it were rebuilt from rows as they stand, a removed style would return.

I am fixing both halves in persistency. On write, I collect the primary key of every style row written or updated for the variant. I then delete that variant's rows of the style layer entity whose Z_PK is not in the kept set. The delete uses parameters for the variant pk, the entity id from GetEntityID(ctVariantStyleLayer), and each kept key. An alternative is to delete every style row up front and reinsert all of them. But the existing code already stamps database ids back onto the styles, and deleting first would throw those ids away and churn the rows. Keeping the rows that are still valid and pruning the rest fits better. On read, after the layer tree is restored, I load the variant's layer rows, keep those of the style layer entity, and turn each into a Style via Style.StyleFromPropertySet with StyleOrigins.ContainedInVariant. I pass them to SetStyles in the order they were written. The style's UUID also needs a column, ZSTYLEUUID, in the field table, so that a reloaded style keeps its identity.

There is an edge case with an empty stack. The kept list is then empty and the NOT IN clause gets an empty parenthesis. I need to check that SQLite accepts that. I believe it does, and that it treats it as always true, so every style row for the variant goes, which is what I want. Ordering also matters. The test reads back by ZINDEX, so the write path has to keep assigning ZINDEX by stack position. That probably already holds, and I will confirm it.

For the test, the stacking test class now extends DocumentHost so it can open real catalog documents in m_folder. DocumentHost's SyncMetadataHandler currently returns null. I am changing it to return a MetadataHandler instance, since saving dirty images through a real catalog probably needs one. I am also pulling the local Style helper and the stack formatter out into static StyleOfFile and StackOf so both tests share them. StackOf picks whichever of Contrast, Saturation or Exposure the style contains, because the new test adds a Saturation style.

The new test runs the catalog several times. Each run loads the document, creates and injects the image the first time only, and applies or removes a style through StyleSetter.SetStyle. It then saves dirty images, persists, disposes the catalog and clears the SQLite pools, which releases the file before the next run. Across the runs, Warm, then Punch, then Matte are added, and a run with no style confirms that plain reopening keeps the stack. Removing Warm leaves Punch and Matte, and a further reopen confirms that Warm does not come back.

Finally, the test queries ZVARIANTLAYER directly for rows with Z_ENT = 21, ordered by ZINDEX. It expects exactly Punch@0 and Matte@1. That pins down both requirements: the removed style's row is gone, and the remaining rows follow stack order without duplicates piling up across repeated saves.